The repair scenario can't be run with a different pot state. Its Run entry point ignores the command-line arguments and always uses durability 6 of 20 and efficiency 1. I want those two values to be settable from the arguments, so other pot conditions can be exercised without editing code. The bag should stay fixed at 5 twigs and 2 oil.

Right now `RepairJob.Setup` takes current, twigs, oil and efficiency. The argument-less `Run()` just calls `Setup()` with the defaults. `Run(args, input, output)` discards `args`. The fence-order page's `Setup` also calls `RepairJob.Setup(twigs: 5, oil: 2)`, which repeats the defaults. I'll thread `args` into `Run`: the first argument parses as the durability and the second as the efficiency, each falling back to 6 and 1 when missing. That fallback keeps a bare run identical to today. I'm dropping the twig and oil parameters rather than also exposing them, because no caller varies them. The bag is now always 5 twigs and 2 oil. That makes the old `oil > 0` guard pointless, so both items are added unconditionally.

Because the twig and oil parameters go away, the fence caller has to become `RepairJob.Setup()`. Any other callers that pass them by name probably need the same fix. `float.Parse` depends on the current culture and throws on bad input, which I'll accept for a scenario runner. Tests should check that no args reproduces the current output. They should also check that, for example, 10 and 2 open the pot at 10/20 and that the recovery reflects efficiency 2.